The Actor class and several neighbouring classes are hard to read and maintain. Almost every field, constructor and method sits in its own #region whose label repeats the signature. Many labels are stale: they use Java types like boolean or Object, old method shapes like Mode(int), or odd prefixes like FORWARD or DIRECTION. The frozen flag is called freeze_Renamed, and two defaults are bare numbers instead of the named constants the docs mention. Please tidy this up with no change in behaviour, so the code says what it means and the labels stop contradicting it.

Right now Actor wraps nearly every member in a #region named after a signature. The outer regions, Members, Factory Methods and Methods, hold the file together. The inner ones only repeat the code underneath, and often get it wrong. "Members: public boolean debug" sits over a C# bool. "SPLIT: public virtual void Mode(int mode)" sits over an int property. The parameterless constructor is labelled "FORWARD" and the sprite-sheet constructors "DIRECTION", which has nothing to do with what they do. In an IDE outline these labels mislead more than they help. They also add two lines to every declaration.

So I'll drop every per-member region and keep the three outer ones, leaving the doc comments in place. The same per-member pattern sits in CollisionBoundary, ColorTween, Collision and a few other classes, so I'll strip it there too for consistency. In those files the inner regions sit inside Members and close with a doubled #endregion. I have to remove the matching closer each time so that the Members region still balances.

The frozen state is stored in an internal field named freeze_Renamed. The name is unclear and reads like a verb, not a state. I'll rename it to frozen. The public surface stays as it is: freeze(), thaw() and the Frozen getter keep their names and semantics. The field is internal, so other classes in the assembly can touch it. The sprite update path tests !actor.freeze_Renamed before calling actor.update(time_stamp), and that reference has to move to frozen with the rest. I still need to search the whole project for any other use. Inside Actor, the field shows up in freeze, thaw, Frozen, the single-frame branch of the MaxSequences setter, and duplicate(), which calls duplicate.freeze() when the source is frozen.

One thing to weigh is serialization. The class marks some fields [NonSerialized], and the flag is not one of them, so it is serialized. A field-name-based serializer would no longer find freeze_Renamed in data saved before the rename. I should check whether any such data is persisted. If it is, an old stream probably loads with frozen left at false, not failing outright.

The two magic defaults are max_sequences = 65535 and direction = 3. The existing comment already says 65535 equals FOREVER, so that swap keeps the value. For direction I want FORWARD, and I must confirm that constant really is 3 before I substitute it. Otherwise the default playback direction of every new Actor changes quietly. I'm not touching bounce_count, the update() logic, or any other initialiser, so the runtime behaviour should be exactly as before. The max_sequences comment gets a small rewrite so it names FOREVER instead of the literal.

A test should pin down that nothing observable moved. A fresh Actor reports Frozen false. After freeze() it reports true, and after thaw() false again. duplicate() of a frozen actor is frozen. Setting MaxSequences on a single-frame actor thaws it. A new multi-frame actor keeps animating forward and never goes DEAD on its own, which checks both new defaults. A sprite wrapping a frozen actor must also not advance that actor's frame while it updates. Beyond that, a clean build is the main check, since region markers have to balance and a missed freeze_Renamed reference will fail to compile.